Supplier payments and supplier cheques have no tests that run them against the real cash ledger and the precalculated supplier balances. The existing supplier tests only cover search, lookup by id and the balance report. Nothing checks that money paid to a supplier leaves a locker and money received from one does not, or that edits and deletes keep the ledger and the stored balance in step. I want tests covering insert, edit, search and delete for both payments and cheques, so that regressions in how supplier money moves through lockers are caught.

The supplier test class today adds a supplier and checks the statistics helper: a name search finds it, GetById returns it, and SupplierBalance writes a file. The two services that actually move money, SupplierMoneyTransactionService and SupplierBankCheckService, are never exercised. Both write to ClientMoneyTransactions through ClientMoneyTransactionService and update the SuppliersStatistics document in Mongo, so a mistake in either would go unnoticed. The customer side is getting similar coverage built on the same ledger and the same supplier money service, and the supplier side should have it too.

For the payment test I build SupplierMoneyTransactionService by hand from host.Db, host.Mapper, the ledger, the statistics helper, host.MongoSettings and host.Mongo. That matches how the customer tests construct it. Letting host.Service resolve it would be tidier, but passing the dependencies explicitly makes it clear which ledger and helper instances are being watched. The cheque service does go through host.Service, with the ledger and helper passed in. I need using directives for ClientService.ClientSection, to get the ledger type, and for Microsoft.EntityFrameworkCore, to get AsNoTracking.

The behaviour I want to pin down for payments is this. An Out with no ClientLockerId is rejected, and Insert returns null. An Out of 40 through locker 1 creates exactly one ledger row with Out 40. An In of 300 through locker 1 adds no ledger row, so Single() still holds. The Mongo balance then reads 260, which is 300 in minus 40 out. Raising the paid row to 60 must come back from Edit as 60, and the ledger row must also read 60. I read that row with AsNoTracking so the test checks what was saved, not the tracked entity. A search by SupplierId returns both transactions. Deleting the payment removes the ledger row entirely and brings the balance back to 300.

For cheques I insert a 70 cheque numbered "S-9" on locker 1, then edit it to 90. The ledger must hold one row with Out 90, not a second row and not the old 70. The supplier balance must be -90. A search on "S-" must find the cheque, which pins down partial matching on BankCheckNo. Deleting the cheque must leave the ledger empty. The edge cases I care most about are the edit paths. An edit that reinserted a ledger row instead of updating it would break Single(). An edit that forgot the Mongo delta would leave the balance at -70 or -160.

Other code moves with this work. The ledger's Insert is now called with a named argument Out in the customer cheque service, where it used to be inTransaction. Every caller that names that argument needs checking, including the supplier services, or the build breaks. The customer cheque search also casts values to decimal before handing them to ToWord. A customer service file's using for Mongo.Precalculated.Customer changes from a static import to a namespace import. A static import of RoleEnumType is dropped from a supplier service file. These are compile-level fixes, not behaviour changes, but they have to land together for the test project to build.

The tests should therefore fix these points: which direction of money touches a locker, that each operation leaves exactly one ledger row, that edit updates in place, that delete cleans up the ledger, and the exact running balance in SuppliersStatistics after each step.